The member recharge screens still show their validation prompts through the old message box call. These are the prompts for an empty stored-value amount, no service item selected, items with a zero count, and no payment method. Neighbouring recharge and member-maintenance windows are moving to the project's shared message box helper. This recharge window should do the same, so that all of these prompts look and behave alike across the member management area. The wording, title, buttons and icon of each prompt should stay as they are today. The checks that lead to them should not change.

Today the save path of this recharge window checks several things in turn. It checks that `textMoney` is not blank. It checks that something is selected once the checked rows from `ServerDataLists` are added to `m_SelectItemInfo`. It checks for rows with `i_recharge_count == 0`, and in that case removes the rows that were just added from the current category. Last, it checks that `SelectPaymentWay` is set. Each failure calls `TzxMessageBox.Show` with a Chinese message, the title "提示", OK, and the Information icon. Only the display call is inconsistent with the rest of the area. The validation logic itself is fine.

The sibling windows are being moved to `MessageBoxHelper` at the same time. The package recharge window drops `CoolMessageBox` for it, and the member search window drops `TzxMessageBox` for it. So I replace each `TzxMessageBox.Show` here with `MessageBoxHelper.Show` and keep the same four arguments. The package window uses the single-string overload, which would change the title and icon here. I don't want that, so I pass the text, title, button and icon through unchanged. The package recharge and member-maintenance windows resolve `MessageBoxHelper` by importing the `EmployeeSetViewModels` and `SellSettingSets` view-model namespaces, while the member search window imports only `EmployeeSetViewModels`. I add the same two usings, which is probably where the helper, or an overload of it, lives. I still need to confirm that a four-argument overload taking `MessageBoxButton` and `MessageBoxImage` really exists and resolves without ambiguity between those two namespaces.

The edge cases are in the control flow, not the calls. The zero-count branch shows its prompt first and then strips this category's selected rows from `m_SelectItemInfo`. The order of prompt and removal must not change, and rows held from earlier categories must stay. Each early return after a prompt must stay in place, so a failed check still stops the save.

A test should drive each failing condition in turn: blank amount, nothing selected, a zero-count item, and no payment method. For each one it should check that the helper is called with the exact text, title, OK button and Information icon, and that nothing is saved. For the zero-count case it should also check that earlier-category selections are still in `m_SelectItemInfo` afterwards.